When the player dies, for example of thirst, the survival timer keeps running and the death screen never appears. The best-time record is only written if something explicitly reports the death. The game should notice the player's death by itself: stop the clock, show the death screen, and save the time survived.

Today SurvivalTime reads the saved best time from PlayerPrefs "timer" in Start and exposes playerdead(). Only a call to playerdead() stops the timer, shows DeathScreen and saves the time. Nothing in this class watches the player's health. The current test fakes the whole path: it ticks for about 3930 seconds and then calls playerdead() by hand, so it never checks that a real death reaches the survival timer. I'll have SurvivalTime find the object tagged "Player" in Start and keep a reference to its vp_FPPlayerDamageHandler. Then each Update can check Dead and call playerdead(). Polling fits a component that already updates every frame. The alternative is having every cause of death call playerdead() itself, which is easy to miss.

The test needs a real Player in the scene, so it builds Survivor() before SurvivalTime. Start would probably fail if no object carried that tag. I also want to know whether Update keeps calling playerdead() after death, and whether that is harmless. The renamed test drains water with ReduceWater(100) and runs 500 seconds. At that point the player is still alive and the death screen is hidden. After 20 more seconds, m_Health.Dead must be true, the death screen shown, the best time reading "00h:08m", and the saved timer between 505 and 515 seconds.